When the end-of-game leaderboard screen looks up the names of the neighbouring rankers, a previous or next ranker whose id is missing from the returned profiles causes a crash. The screen should still show, just without that ranker's name.

Right now, after setting the local user's name, the code finds the profile for the previous and next neighbours with profileList.Find on the score's userID. It then reads userName straight off the result. The comment says the lookup assumes every neighbour id appears among the returned profiles. When one is missing, Find returns null and the userName access throws. That probably aborts the rest of the callback, including the BindDocument call for "_EndModel".

I'll null-check each Find result and only call SetPrevRankerName or SetNextRankerName when a profile is found. I'll also reword the comment to say a missing profile leaves that name unset. I'm not inventing a placeholder name. What the model shows when a name stays unset still needs a look in _cachedEndModel. A test should feed a profile list that lacks one or both neighbour ids and check that the model still binds, with the found names set and the missing ones untouched.